When the chip mode changes after the view has loaded, controls that are bound to the ES984X, ES98X2 and ES9842 mode flags do not update. They keep showing the first values they read. Bound UI should follow mode changes so it shows the right state for the current chip.

The flags ES984X, ES98X2 and, probably, ES9842 are auto-properties with plain setters. The doc comment says so directly: a binding reads them only when it is first evaluated. TELVILIO076ChipModeUpdate sets these flags in a loop with a switch, but nothing tells the view that they changed. So the values in the view model are correct while the bound controls go stale. One option is to turn each flag into a backing field with a notifying setter. Instead I raise RaisePropertyChanged for all three flags once, at the end of TELVILIO076ChipModeUpdate, after every assignment is done. That keeps the properties as they are and sends a single notification per flag for each mode update. The cost is that any other code that sets these flags still won't notify, so it is probably worth checking whether anything else writes them. The doc comment also has to change so it describes the new behaviour.

A test should call TELVILIO076ChipModeUpdate with a different mode and check that PropertyChanged fires for each of the three names and that the new values are visible at that point.